The generated Shopify GraphQL client mixes up namespaces, so it does not build. Inside the State namespace, the result factory for the publishable-publish mutation refers to payload and user-error data types as if they lived in the root client namespace. It also builds the result model types as if they lived under State. The same mismatch appears across other generated factories, such as API versions, translatable resources and product status changes. The references need to match where the types are actually declared, so the client compiles and the mutation results map correctly.

This factory lives in the Renraro.ShopifyConnector.ShopifyApiClient.State namespace and maps the entity-store data for the publishable-publish mutation into the public result interfaces. MapIPublishablePublish_PublishablePublish takes a PublishablePublishPayloadData and checks its __typename against "PublishablePublishPayload". It then creates a PublishablePublish_PublishablePublish_PublishablePublishPayload and fills it with the mapped UserErrors list. The user-error helpers take UserErrorData and build PublishablePublish_PublishablePublish_UserErrors_UserError from Field and Message. Right now every data type is written as a fully qualified name in the root ShopifyApiClient namespace, and every concrete result type is written under State. That is the wrong way round.

The data classes belong in State. The StagedUploadsCreatePayloadData class is declared there and itself refers to State.UserErrorData and State.StagedMediaUploadTargetData. The result classes implement the root-namespace interfaces such as IPublishablePublish_PublishablePublish, so they probably live in the root namespace too. Because every reference uses a global:: fully qualified name, none of them can fall back to the right type, and each one fails to resolve.

The fix is to swap the qualifiers. The parameter types of MapIPublishablePublish_PublishablePublish and the two user-error mappers move to the State namespace. The constructed result types move to the root client namespace. I could instead move the type declarations to match these references, but the data classes already assume data in State. Fixing the references keeps everything consistent and leaves the public surface alone. The mapping logic does not change: the null check, the typename comparisons, the ArgumentNullException when UserErrors or Message is null, and Field passed through as it is.

The same correction has to be applied to the sibling factories for ApiVersions, GetTranslatableResources and ProductChangeStatus, and probably to others that are still worth checking. The main test is that the project compiles. Beyond that, a test should feed a PublishablePublishPayloadData with a "PublishablePublishPayload" typename and a list of UserErrorData into the factory. It should confirm that the result exposes user errors with the expected Field and Message, and that a null payload produces null.